Scripts can't set the high parameter of an analog tag in a tag collection. The tag collection manager's server-side helper can do this, but the scripting export surface has no entry point for it. Scripts need a way to call it with the simulation name, tag collection name, system name and API options. The call should report success as a bool and raise exceptions for failures and timeouts, the same way the neighbouring tag-collection scripting calls do.

This export class already wraps other server-side helpers, and I want the new method to match them. It should set DiagSupport.LastApiMethodMessage to "Scripting: SetAnalogTagParamHigh" and log it through DiagScripting. Then it packs simulationName, tagCollectionName, systemName and apiOptions into an ExpandoObject and awaits SetAnalogTagParamHigh on the TagCollectionManager obtained from GeHelper. The reply is dynamic, so I read it as a plain object first. A string reply starting with "$EXCEPTION", compared case-insensitively, becomes an InvalidOperationException carrying that text, and one starting with "$TIMEOUT" becomes a TimeoutException. Any other reply is cast to bool.

Sibling wrappers such as ImportTagMappingData and CreateTagCollection use a catch filter on the dynamic result. I take the reply into an object local and cast inside a try block. The cast binds at run time, so a reply that is not a bool raises RuntimeBinderException. If the reply is a string, I rethrow that as InvalidOperationException with the reply text; anything else rethrows the binder exception unchanged. The result is that an unmarked string such as a plain error message reaches the script as a readable failure, not a binder error. A null reply is probably not a string, so it would surface as the original binder exception.

The script-facing interface probably needs a matching member; that still needs a look. Tests should cover four cases: a true or false reply is returned as is; both markers map to the right exception type, including in lowercase; an unmarked string becomes InvalidOperationException; and a non-string, non-bool reply still throws RuntimeBinderException.